The scripted test host stops too early and cannot reach enough of the scene. Once a level loads or the game quits, every later line is dropped, so a script cannot check state afterwards with print. print and set only reach one field of a script, not properties, nested members, engine statics such as Time, or an object's own active or transform. send breaks on object names that contain spaces and cannot pass plain numbers or booleans to untyped parameters. A destroyed or null value prints as an empty string. Scripts need to inspect and drive all of this.

Right now Run keeps an over flag that the LevelLoaded and Quitted handlers set. The handlers print "LoadLevel:" or "Quit" straight away, and the read loop stops as soon as over is true. That has two effects. The output for the final frame comes out in an odd order, because the level line is written from inside the handler and the GUI line for that frame is then suppressed. And any print after the scene ends is silently dropped, although that is exactly when a test wants to check what the game saved or set. I will keep the level name and a quit flag instead, and write the GUI line first, then LoadLevel or Quit, at the end of the step. Afterwards the loop keeps reading but skips everything except print.

Field, Get and Set only match CLASS.FIELD or NAME.FIELD with an optional index, and only through FieldInfo. I want one walker, Path, that splits on dots and resolves each part as a field or a property, reading an [I] entry where one is given, and that sets the last part when it is given text. The root can be a game class or, failing that, a UnityEngine type such as Time, provided it has that static member. Otherwise the root is an object name or a script class: first its scripts' members, then the GameObject's own, so that active, transform and similar members work. I prefer this to bolting properties onto Field, because the index and owner out-parameters do not extend to chains. Setting active needs care while the scene is still being set up. An object in waiting would otherwise be woken when frames starts, so setting it false removes it from waiting, and setting it true keeps it queued instead of activating it early. A null link in the middle of a chain should give a clear error.

Scripts currently draws only on the registered scripts list and throws when it finds nothing. For a named object I will ask the object itself for its MonoBehaviours. Without the throw, callers can fall back: Path tries the GameObject, and Send tries a longer target. The player's GUI_Game is not registered today, so I will add it to scripts and add the camera and player to made, probably so later lookup and cleanup see them too. That needs a look where made is consumed.

Send takes a single word for the target. I will try each split point in turn: the first k words are the target and the next word is the method. I stop at the first target whose scripts have a method of that name with at most one parameter. The rest of the line is the argument. If no split works, that is an error.

Value needs two more cases. A parameter of type object takes an int, then a float, then a bool, before falling back to an object. Asset types, meaning UnityEngine.Object types that are neither components nor GameObject, get a blank placeholder of that name rather than a GameObject. Show should print "null" for null and for destroyed objects. I will also raise the placeholder array length from 14 to 25, which probably makes room for larger arrays that scripts index. Error lines become "Command error:" so they stand apart from game output. Main will call Engine.Reset first so that state from an earlier run does not leak in.

Tests should pin down the following. A print after LoadLevel still runs, while other commands after it are ignored, and the GUI line comes before the LoadLevel line. A nested path, a property, a static such as Time and an object's active all read and set correctly. send works on a target with spaces and with numeric or boolean arguments to untyped parameters. A destroyed reference prints "null".